Families can currently be saved without an opening date, and lock-type valid-status masks are stored at whatever length they arrive. A family should always carry its open date, and status masks should be kept to a fixed eight-position width, so stored records stay consistent.

In this lock-service test, the family is built with only a unique `FamilyStreet`. It is saved through `FamilyService().Save` inside `Household.Ok`, and then `AddLock` is expected to answer "该家庭不存在控制器！". The earlier case builds no family at all: `AddLock` with family id -1 expects "该家庭不存在！". Once a family without an `OpenDate` is no longer accepted, that save probably fails. `Household.Ok` would then stop the test before the controller check runs. The test would break for a reason unrelated to what it is meant to check.

The fix belongs in the test data: set `OpenDate = DateTime.Now` on the entity. I could instead give the entity or the service a default date. That would undo the requirement and let records with no real open date slip through, so I won't. Other places that build a `FamilyEntity` by hand, and probably `Household.Open`, still need a look so they supply a date as well.

The tests should pin down three things:
- Both `AddLock` error messages stay unchanged.
- A family with an open date saves cleanly.
- A nine-character `DoorLockValidStatus` such as "111100001" is stored as "11110000".